The "Conditions" header row in the recorded CSV shows the wrong in-position and velocity values on newer firmware. It should show the settings the user actually transferred from the sampling form. Otherwise the saved records misstate the conditions under which the data was taken.

The record header currently builds "Inpos：" from _paramList[20] and "Velocity：" from _paramList[62] no matter which firmware is connected. The sampling form's transfer button writes MotorInpositionTextBox into #103 and MotorSpeedTextBox into #106, so on newer firmware the header reports stale or unrelated parameters. I plan to key the index on _firmNo: below 300 keep 20 and 62, otherwise use 103 and 106. I prefer this to rewriting the parameter map because older units probably still store these values at the old slots. The Interval field still prints the local interval and is unaffected.

In the existing test, I will also set MotorInpositionTextBox to "10" before the transfer. I will assert that _paramList[103] becomes "10" alongside the existing check on #106. The CSV assertion then tightens from just "Conditions," to the full prefix with Inpos 10, Interval 0 and Velocity 200. That pins the header to the transferred values, assuming the test's firmware number is 300 or above.